Several core types in the tool have short, opaque names that say nothing about what they do. The shared-state accessor is called Sgr, the download worker is Pcr, the encoding detector is Euy, and there are constants like Stv.Ld and Cfg.V. Anyone reading the forms or the tests has to look up each one to follow the code. We want these types and members renamed to descriptive names across the forms and the test suite, with no change in behaviour, so the code reads clearly and is easier to maintain.

In this test, the set-up clears three shared lists through Sgr: the download-failure list, the log and the not-found list. It then runs a download through new Pcr().BeingDoWork(obj) and checks what ended up in those lists and in obj.Collections. The same names appear in Step2 (bgw_DoWork, GetModel, Step2_Load), in the Step1 tests, and in the failure-retry test. The code itself is fine. The trouble is that the names say nothing: Sgr hands out process-wide singletons, Pcr drives the download, and Euy picks a page encoding. I'm renaming them to Singleton, DownloadProcess and EncodingHelper. On the configuration side, Stv.Ld becomes AppText.Title and Cfg.V becomes Cfg.Version. The Cfg type name itself stays as it is.

I'm doing a straight rename and not wrapping the old types or adding aliases. Keeping both names would leave the opaque ones in use and split the call sites. Every accessor keeps its signature, so GetDownFailFile, GetLog, GetNoExistsFile, GetUrlList, GetConfig, GetPath and GetMemoryCache are only requalified. Comments that mention the old names need updating too, such as "As Pcr.AddRecord hands them on" and the Step2_Load note about the title text. Step2_Load compares the form title against string.Format of the title constant with the version, and that behaviour has to stay the same. The other projects that reference these types probably need the same edit, and I still need to search for any reflection or string-based lookups of the old type names.

The tests do not gain new assertions. They have to compile against the new names and pass exactly as before. Here that means flaky.png gets saved, down.png is recorded in hashTableFailSecond and in the download-failure list with its backslash path, gone.png lands in the not-found list, and a single "转URI失败" log entry is written.